The CAN bus count setting in the system configuration dialog is still wired through identifiers called "Garravex": the text box, its label, the settings property it reads and writes, and its resource key. The name says nothing about what the setting is, and it disagrees with the rest of the CAN/DBC feature. That makes the code hard to follow and easy to get wrong. I want the control, the setting and related names to use the DBC terminology consistently. The dialog should look and behave exactly as before: same label text, same limits, same load and save behaviour.

This dialog fills a `LimitTextBox` called `txtCanGarravexCount` from `sysSet.CanGarravexCount` when it loads. On save it parses that text with `uint.TryParse` into a reused `temp` and writes it back. The paired label `labCanGarravexCount` gets its text from `Resource.CANBusNumber`. Its designer default is "CAN总线个数：", so what the user sees is simply the number of CAN buses. The box allows 0 to 8, uses the `UnsignedIntegerHexEx` input type, and pulls its `TextEncode` from the component resource manager under the key "txtCanGarravexCount.TextEncode".

The problem is naming, not behaviour. "Garravex" is an unclear word that tells a reader nothing. The surrounding feature is about CAN signals described by DBC files: message names, file paths, interface ids and DBC signal conditions on steps. The step editor and protect editors are moving their GARRAVEX tabs, grids, columns and menu items to DBC names. If this dialog kept the old spelling, it would be the one place where the same concept has two names.

I could change only the visible text and leave the identifiers alone, but the visible text is already correct. That would fix nothing. I could also add a `CanDbcCount` alias beside the old property, but then two names mean one thing, which is the confusion I'm trying to remove. So I'm doing a straight rename here. The field declarations, the `Resource` assignment in the localisation method, the load and save code, the designer construction, the property block and the `Controls.Add` calls all move to `txtCanDbcCount` and `labCanDbcCount`. The settings property becomes `CanDbcCount`. Location, size, tab index, colours, font, limits, input type and default text "1" all stay as they are, so the layout doesn't move. The RS485 fields and the `temp` reuse comment are untouched.

Some string-based things need care because the compiler won't catch them. The `TextEncode` lookup uses the literal "txtCanDbcCount.TextEncode". The form's resource file probably stores the entry under the old key, and if I don't rename it there, `GetObject` will likely return null and the cast will quietly give a null encoding. The control `Name` strings also change, so I still need to look for any code that finds controls by name.

The bigger risk is persistence. If the system settings object is serialised by property name (XML, INI or similar), renaming `CanGarravexCount` to `CanDbcCount` could make existing saved configurations load the default instead of the user's value. I need to check how `sysSet` is stored, and keep the old stored key or migrate it if needed. The settings class and every other reader of the property also have to move to the new name. The step-side settings panel in the `Steps` namespace makes the same control rename, so the two stay in step.

To test this, I'll open the dialog with a stored count such as 3. It should show 3 under the unchanged CAN bus label. Entering another value within 0–8 and saving should give `CanDbcCount` the new value, and the RS485 count should be unaffected. Settings saved before the rename should still load their CAN count rather than falling back. Finally, the text box's `TextEncode` should be non-null after initialisation, which confirms the resource key was renamed along with the code.